When document contents are taken out of a study for an application named exactly "API", "MHRA" or "Health Canada", the referenced files should go back to their module folder. Today that decision reads the wrong application property, so these applications may lose their files instead. The code must also build against the updated folder-lookup call.

Right now the branch that picks between moving files back and plain removal compares `submission.ParentApplication.Title` against "API", "MHRA" and "Health Canada". The application these rules are about is identified by its name, which the submission exposes through `submission.Application.Name`. The title probably does not always match that name, so the match can fail and the files are dropped rather than moved back. I'll compare `Application.Name` instead. I'm keeping the exact, case-sensitive `==` comparisons, so "mhra" still does not match. The comment above the branch talks about applications "titled" these values, so its wording needs a look.

Separately, `GetFolderObjectFromNodeGroup` now takes a second string argument. Here I pass `string.Empty`, which should probably keep the old lookup by node-group id, but that needs confirming. A test should cover three cases. Removing contents in an application named "MHRA" should reach `MoveBackFilesToModuleFolder`. A differently cased name should not. Any other name should only remove the contents.